In the on-premises connection view model, the IP-address flag can end up set even when the user has not chosen a manual connection. It can also end up wrongly set when the address value is missing. The flag should only be true when a manual connection is in use and the entered value really is a valid IPv4 address.

Right now, after parsing the value, the setter assigns IpAddressInUse from IsValidIPFormat(strValue) alone. Whether the user picked a manual connection plays no part, so an IP-looking value left over from some other mode still sets the flag. IsValidIPFormat also hands strIPAddress straight to Regex.IsMatch, and that throws on null. A null value would then land in the catch block, which swallows the exception and leaves the flag as far as it got, possibly stale. So I want two things: gate the assignment on UseManualConnection, and make IsValidIPFormat return false for null rather than throw.

I'm adding the null check inside the helper, not at the call site, because the helper is protected and may be called elsewhere. Toggling UseManualConnection probably needs to re-evaluate IpAddressInUse too, and that still needs a look. Tests should check that a valid IPv4 with manual off gives false, that a null value gives false without going through the catch, and that a valid address with manual on gives true.